Each test class for the served site, ApplicationGroupsTests among them, carries its own copy of the same helpers: the stored site, a scalar database query, and in several classes the page-event and field readers and a new-application insert. These copies can drift apart and every new test class must repeat them. The wanted outcome is that these helpers live in one shared place the test classes draw on, so they are written once, read the same everywhere, and new classes stay short.

Right now ApplicationGroupsTests keeps a private m_site set in its constructor and a private Scalar that opens a connection from m_site.Database, binds each value as "p" plus its index, and returns ExecuteScalar. ProjectAppletTests, ProjStatusTests, ValuationDetailsModelsTests and ProjPlanCopyTests have the same code word for word. Several of them also repeat Event, which picks the __WEVENT value ending in a given text, and Field, and ProjPlanCopyTests has its own NewApplication. I am moving all of this into an abstract base class that each of these test classes inherits. It takes the TestSite in its constructor and exposes m_site and the helpers as protected. The classes keep [Collection("site")] and their constructor that takes TestSite, and simply pass it on to the base. A static utility class could hold Event and Field, but Scalar needs the site, and a base class makes both kinds of helper reachable without a prefix. ApplicationGroupsTests keeps its own builder for an application that carries a project name, because that one differs from the plain one in the base.

Each class I touch must no longer declare a member with the same name and parameters as a base helper, or it will hide the base version. I still need to check that ApplicationGroupsTests builds and that its using lines for Npgsql and Regex are still needed. Classes I leave unchanged should probably be brought over the same way. The tests should keep passing exactly as before, since nothing they check changes.